Two model properties carry misspelled names: the RSA private key on the user settings entry is called PrivatevKey, and the platform on the trusted two-factor check payload is called Paltform. They should be spelled correctly, so readers stop tripping over them, without changing the JSON written or read.

In this service, the code that creates a user's default settings generates RSA keys and stores the private half in PrivatevKey. The trusted two-factor confirmation builds its payload with Paltform = platform and sets TrustedTitle to the same value. These are only C# property names. The serialized keys come from the JsonProperty attributes, "privKey" and "platform", so I can rename the properties to PrivateKey and Platform, and stored settings and server requests keep the same shape. That is why I rename rather than add correctly spelled aliases. Aliases would leave two names for one value and do nothing for the wire format.

Renaming the model properties breaks every reference to them. The two in this file need updating, and so does the data service that copies PrivateKey into SettingsService.RSAPrivateKey when it loads data. I'll search the rest of the project for any remaining uses, since the compiler will catch them anyway. A test should round-trip a UserSettingsEntry and a trusted-check payload through the serializer and confirm the keys are still "privKey" and "platform".